The Messreihen view in the Extras area has accumulated small pieces of noise that make the code harder to read. The chart series set their Stroke with redundant casts on brushes that are already solid colour brushes. Some results are parked in throwaway locals that are used exactly once. This is part of a broader tidy-up across the Extras views and related view models. I want this file to read cleanly, with the same colours, the same loaded data and the same dialog handling as today. There is no visible change for users.

Right now the column series in the Messreihen view set Stroke using expressions like (SolidColorBrush)Brushes.DarkGreen. The ternary for the Von series casts both branches, BlueViolet and Blue. Brushes.X already returns a SolidColorBrush, so each cast is a no-op that only adds clutter. Two other spots store a value in a local just to use it on the next line. The window setup puts GetAlleRecyclingMessreihen into alleMessreihen before assigning it to _viewModel.Messreihen. The add-dialog path stores the result of ShowDialog in res only to compare it with true.

There is no functional defect here; the need is readability, in line with the cleanup going on in sibling files. I plan to drop the casts and assign the brushes directly. Stroke is of type Brush, so a SolidColorBrush assigns implicitly. In the ternary, both branches have the same static type, so its type stays well defined without casts. For the two locals, I inline the call straight into its single use. One alternative would be to move the stroke colours into resources, the way Fill already uses FindResource. That changes where colours are defined and how they can be themed, which goes beyond a no-behaviour-change tidy-up, so I am leaving it alone.

Edge cases are minimal. ShowDialog returns a nullable bool, and keeping the explicit == true comparison preserves today's handling: a null or false result still skips creating the DmRecyclingMessreihe. Inlining GetAlleRecyclingMessreihen keeps it as a single call, made at the same point as now. The Fill expressions, titles, tags, MaxColumnWidth and LabelPoint delegates stay exactly as they are.

Nothing else in this file needs to change with it. The other Extras views and view models are being tidied in parallel, but they do not depend on this. A test has little to pin down beyond a clean compile. If view tests exist, they could confirm that each series keeps its stroke colour: DarkGreen for the calculated series, BlueViolet or Blue depending on UseMittelwerte, and Blue for Bis. They could also confirm that Messreihen is populated and that cancelling the dialog adds nothing.